The Smart Client background plugin keeps the tracks of PTZ cameras alive on a fixed interval, but that periodic work currently runs on pooled timer threads. The camera objects it touches hold WPF shapes, and WPF objects need an STA thread and should stay on the thread that uses them. From a pooled MTA thread that is not guaranteed. The keep-alive work should run reliably on a suitable thread of its own, at the same interval as now. It should also stop cleanly when the plugin closes.

Today Init creates a System.Timers.Timer with KeepAliveIntervalMs and wires Elapsed to KeepAliveAll. Close disposes the timer and unregisters the two receivers. System.Timers.Timer raises Elapsed on thread-pool threads. Those are MTA, and a tick may land on a different thread each time. KeepAliveAll walks the camera objects, and those hold WPF shapes. WPF objects need an STA thread and are bound to the thread that uses them. So the keep-alive path is on the wrong kind of thread, and possibly a different one per tick. The class summary should also be updated to say the keep-alive work has its own STA thread.

I will replace the timer with one dedicated Thread and set its apartment state to STA before Start. A ManualResetEvent named _closing drives the loop. Each pass waits on _closing.WaitOne(KeepAliveIntervalMs), and a timeout calls KeepAliveAll, so the period stays the same. Close sets the event and the loop exits on its next wait, with no extra sleep. Marking the thread IsBackground means it cannot keep the process alive if Close is never called. I could switch to a DispatcherTimer, but that needs a dispatcher thread with a running message pump, which this plugin does not obviously own. A plain STA thread with a wait loop is simpler.

Some edge cases remain. If Close arrives while KeepAliveAll is running, the current pass finishes before the loop sees the event. Close does not join the thread, so the receivers may be unregistered while that last pass is still running. The camera objects must be created on this same thread for thread affinity to hold, and that still needs a look. A test should check that KeepAliveAll runs on an STA thread, that it fires about once per interval, and that Set on _closing stops further calls.